The structure classes in the RSR_XLS_RFC namespace are empty shells. A message row, an event input, a grid cell, a range, a symbol, a text, a provider entry and their "_MASS" counterparts carry no data. Callers of calls such as RSR_NET_INTERFACE, RSR_NET_RESULTSET_GET and RSR_NET_RESULTSET_GET_S can only count rows. They cannot read a message type, a cell value or a range name, and cannot send an event ID or a provider name. Each row needs to expose its backend fields by their backend names, so data actually flows in both directions.

Right now every row class in this namespace, from BICS_PROV_S_MESSAGE and RSSTA_S_EVENTINPUT through the RSR_NET_GRID_* families to RSR_NET_S_DP and the *_MASS variants, has an empty body. Their Table companions are used like lists (callers Add, take Count and index), so the containers work. The rows themselves hold nothing. A result set comes back with the right number of messages or grid cells, but each one is blank. An outgoing RSSTA_S_EVENTINPUT or RSR_NET_S_DP is sent as an item with no content.

The fix is to give each structure the fields the backend uses, named exactly as the backend names them. Messages get MSGTY, MSGID, MSGNO and MESSAGE. Event input gets EVENTID, HANDLE and UNAME. Grid, characteristic, value, error and format cells get ROW, COL plus their specific payload (VALUE, IOBJNM/TXTLG, CHAVL/TEXT, MESSAGE, FORMAT). Ranges get NAME plus ROW_FROM/COL_FROM/ROW_TO/COL_TO. Symbols and texts get SYMBOL, NAME and TEXT. The data-provider row gets DATAPROVIDER, WITH_BUFFER, MAX_X, MAX_Y and EDITABLE. Each *_MASS variant is its single-provider counterpart with DATAPROVIDER in front, because mass results mix several providers in one table. The marshalling layer probably maps public properties to item child elements by name. So the property names must match the backend field names character for character, and that is why they are upper case rather than idiomatic .NET casing. I still need to confirm that mapping in the marshalling code.

I am making every field a String with an initial value of "". An alternative is to type ROW, COL, MAX_X and similar as integers. But the wire format is text, and values like "1.250" or "0.000" must stay exactly as the backend formats them. Parsing them would lose formatting or throw on unexpected content. Treating everything as String keeps the classes as plain carriers and leaves interpretation to callers. The "" default matters too. A field the backend omits then reads as empty rather than Nothing, and serializing a freshly constructed row should not trip over null values.

Some edge cases need care. VB is case-insensitive, so a property named TEXT inside RRX_TEXT or RRX_TXT_SYMBOLS is fine, and FORMAT and HANDLE are legal property names, though I should check they don't shadow anything the marshalling code reflects on. Field order probably doesn't matter if mapping is by name, but I'm keeping the backend's order for readability. Rows sent with only some fields set, like an event input with just EVENTID, should still serialize the rest as empty.

Nothing else in the call signatures has to change. The Table classes and the RFC wrappers stay as they are, and callers gain the ability to use object initializers such as setting EVENTID or DATAPROVIDER on construction. The test backend's canned responses probably already contain these elements. If they do not, they need values so the round trip can be checked.

Tests should pin down both directions. Outbound, an RSSTA_S_EVENTINPUT with EVENTID "E1" should arrive at the backend as an item whose EVENTID element reads "E1". Likewise, an RSR_NET_S_DP with DATAPROVIDER set should be received with that value. Inbound, RSR_NET_INTERFACE should surface message types and IDs, and the RESULTSET_GET calls should surface concrete values on specific rows: a grid VALUE, a range NAME, a symbol, a text, a characteristic TXTLG, a CHAVL, an error MESSAGE, a FORMAT and a delta VALUE. Checking rows other than the first catches mapping bugs that counts alone never reveal.